When a person cannot be spawned because there is no database entry, prefab or component for them, the AI update throws a null reference every frame. That failure should be harmless instead: skip that person, keep placing everyone else, and try the same person again next frame.

In the update loop, a person whose `m_AICharacter` is null gets one from `SpawnCharacter(p)`. The code then builds a position, replaces `pos.y` with the terrain height from `GameWorld`, and assigns it to `p.m_AICharacter.transform.position`. The existing comment already admits that a null spawn makes that assignment throw. Because nothing is assigned, the person is retried next frame, and it throws again. Unless something higher up catches it, which still needs a look, the exception probably also ends the loop early. People later in the list would then never be spawned or placed.

The retry itself is intended, so I keep it. I won't drop the person from `people` or mark them failed. Bailing out with `continue` right after the spawn would also work. But guarding only the assignment is the smallest change and leaves the positioning logic as it is. The terrain height is still computed for a null character. That is a little wasted work, but probably harmless. I'll update the comment so it says the position is not set rather than that the line throws. A test should give one person no database entry and place valid people after them in the list. It should check that no exception is raised, that the failing person's `m_AICharacter` stays null and is attempted again on the next update, and that the later people are spawned with `y` at the terrain height.